The C# bindings for the valbera_ffi native library cannot yet drive the callback interfaces the library exposes: call audio sink, call video codec observer, call video sink, restore storage, and secret wrapper. Because the managed side never gives the library a way to reach its implementations, host applications cannot receive audio or video frames, codec events, or supply storage and secret-wrapping logic from .NET. The binding also lacks the async-future cleanup entry point for results that are `i8`. The bindings should be able to register these callback implementations and correctly release every kind of future result the library returns.

Today `_UniFFILib` declares P/Invoke entry points into `valbera_ffi` using `LibraryImport` with cdecl calling convention. It covers the `ffi_valbera_ffi_rust_future_free_*` family for buffer and void results and the object methods down to `uniffi_valbera_ffi_fn_method_client_withdraw_group_relay`. The class ends there. Nothing lets managed code give the library function pointers for the five callback interfaces. Future cleanup also has no `i8` variant, so a method returning an `i8` asynchronously probably has nowhere to free its handle.

The cause is the handshake the library expects for callback interfaces. Each interface needs a single call that passes a pointer to a table of function pointers, and Rust keeps that table and calls through it later. That call is `uniffi_valbera_ffi_fn_init_callback_vtable_<name>`, taking one `System.IntPtr` and returning void. I plan to declare one import per interface: callaudiosink, callvideocodecobserver, callvideosink, restorestorage, and secretwrapper. I will follow the existing pattern exactly: same library name, explicit `EntryPoint`, cdecl, `unsafe static partial`. I'll add a short comment saying each table is handed over once. I'm passing `IntPtr` rather than a typed struct pointer because it keeps the raw import simple, and the layer above owns the struct layout. `ffi_valbera_ffi_rust_future_free_i8` goes next to the other free functions and takes a `ulong` handle, like its neighbours.

The important edge case is lifetime. Rust holds on to the vtable pointer, so the managed side must allocate it in memory that never moves and keep it alive for the whole process. It must also call each init function exactly once, before any object that uses the interface is created. The delegates or function pointers inside the table need the same protection from collection. The entry point names must exactly match the symbols the native library exports, or binding fails only at first call. Other parts still need work and I need to check them: the vtable structs, the managed wrappers that build them, the handle maps that route calls back to user objects, and probably the matching `i8` poll and complete functions plus any checksum checks.

A test should register an implementation of each interface, trigger a native path that calls back into it, and assert the managed method actually ran with the expected arguments. Another test should run an async method that returns `i8` to completion and confirm the free call succeeds without error. A simple load test that resolves each new entry point would catch symbol name mismatches early.